In the body-clean and checkup scenes, tapping the spray or thermometer icon a second time breaks the scene. The step counter moves past the first step, and the later tools never unlock. A repeated tap on a tool that is already active should do nothing, so a child who double-taps can still finish the sequence.

Right now OnSprayIconClick and OnThermometerIconClick increment step unconditionally and then check step == 1. The first tap sets step to 1 and activates the tool. A second tap pushes step to 2 with no visible effect. Any later handler that expects step to still hold its first-stage value, probably the spray touch handlers or OnSthetoscopeIconClick, then sees the wrong number, and the flow stalls. My fix is to guard on step == 0 and only increment inside that branch, so extra taps leave the state untouched. I prefer that to clamping or resetting step, because it keeps the "advance exactly once" meaning local to each handler. The other icon handlers may share the same pattern and still need a look.

The tests should lock this in by invoking each icon click twice in a row before carrying on with the usual sequence. For the spray, Spray must still be active and spraying must still animate. For the checkup, Thermometer and ArrowIndicators[1] must be active while ArrowIndicators[0] stays off, and the stethoscope step must still proceed.